The ECardOtherFlag members have unclear names such as isSdhy, ResetVersion and CanNotPlayerUse, and deck-limit code uses a separate ECardOtherFlags enum. Readers can't tell what each card flag means. Rename the flags to say what they mean, and use one card-flag type everywhere.

Today CanPlayerUse masks m_OtherFlag against ECardOtherFlag.CanNotPlayerUse. IsXiyouCard checks isSdhy, and IsCommemorateCard checks ResetVersion. The method names already say what these bits mean, so the enum members are the part that reads wrong. The deck-building check that limits a fate hero to one copy of each card uses ECardOtherFlags.LimitSelfDeckCount from another type. I want to rename the members to PlayerCantUse, Xiyou and CommemorateCard, and point that check at ECardOtherFlag.OneSameCard. Keeping the bit values unchanged is essential, because m_OtherFlag is probably loaded from data tables, and any change to a value would silently flip card behaviour.

I have to update every other reference, including the CanBuildCard doc comment, and probably retire the duplicate enum. A test should confirm that each method returns the same result as before for sample flag masks. It should also confirm that a hero with OneSameCard still caps maxSameCardCount at 1.